The on-screen keyboard's manager exposes its shift and symbols state publicly, but only a debug dump and one test read it. It also quietly drops key presses when no input field is targeted. Narrow that surface, and make a missing target show up as an error.

Right now `KeyboardManager` keeps `_isShifted` and `_isShowingAdditionalKeys` private but mirrors them through public `IsShifted` and `IsShowingAdditionalKeys` getters. The readers I know of are the host's keyboard dump line, which prints shift and symbols on/off, and one test that asserts `IsShifted` is false after pressing symbols and then `b`. That test already checks that the `a` key label reads lowercase `a`, so the shift reset is still covered through visible behaviour. I can drop the getters and trim the dump line to position and target rather than keep internal state public just for diagnostics. I still need to search for any other callers before deleting them.

`PressKey` currently checks `targetInputField` for null, logs a warning and returns. Keys are wired in `Awake` so they work once a field shows the keyboard, so a press with no target probably means a wiring mistake that a warning hides. Without the guard, `PressKey` reads `targetInputField.text` straight away, so a missing target throws. Other code paths that call `PressKey` before any field is targeted still need a look. A test should pin that a press with no target throws rather than silently doing nothing.